When a part with no mod slots is shown in the parts details box, the slot buttons and mod display panel left over from the previously shown part stay on screen. Stale buttons could point at slots that don't exist. Switching to a slotless part should clear all slot UI.

Right now setModSlot checks for a null modSlots array first. It disables the Mod menu button and returns straight away. That return comes before the loop that destroys every entry in modIndexButtons. So if the previous part had slots, its buttons survive. modDisplayPanel stays active, and displayModIdx keeps pointing at an index from the old part. Clicking a leftover button or refreshing the panel could then index into a part that has no slots.

I want to move the null check below the destroy loop, so clearing always happens and only the rebuild is skipped. In the null branch I also need to reset displayModIdx to -1, hide modDisplayPanel and still disable the Mod button. I should probably check that -1 is what the rest of the class treats as "nothing displayed".

A test should go from a part with slots to one with null slots. It should assert that modIndexButtons is empty, the panel is inactive, the Mod button is not interactable and displayModIdx is -1. Going the other way should still rebuild buttons indexed from 0 to Length-1.